The character info the server sends has no record of which level-up rewards a character has already claimed. The client's character data therefore cannot fill its level-up reward state, and the reward UI has nothing to go on. We need that per-character claim state carried in the character info packet, both when reading it and when writing it, so the client reflects what the server knows.

DATA_CHARACTER_INFO reads its fields in a fixed order in its byte-reading routine and writes them in the same order into a memory stream. The last field in both is timeDayDungeonRefresh. I need a byte array for level-up reward flags. The client character class is being changed to copy a field called byteLevUpReward into its levUpReward, which the comment ties to ClassAttribute.levUpReward. I'll size the array as Server.DataType.MaxCharacterLevel / 5 + 1, which probably means one slot per five-level step plus one for integer division. The array is fixed-length, so I'll read it with TG.ByteToBYTEArray using its own Length and write it raw with MsgStruct.AddMemoryStream. I won't add a length prefix.

It has to go at the very end of both the read and the write so the earlier offsets stay the same. It also has to match the server's struct layout exactly, in size and in position. That still needs checking against the server side. A test should round-trip a DATA_CHARACTER_INFO through the write and the read. It should check that byteLevUpReward comes back byte for byte and that the ending bytePosition advances by exactly the array length.